Nearly every UI test sets Settings.Default.InputFolder, and sometimes OutputFolder, by hand just before opening the main form. That repeats the same two or three lines everywhere and forces an extra settings import in several test files. Tests should be able to say in one call which folders the main form starts on.

Today ShowMain takes no arguments. It saves Settings.Default, so that FormMain_Load sees values as a previous run would have left them, and then shows FormMain. Every test that needs a particular input or output folder writes Settings.Default.InputFolder or OutputFolder first and only then calls ShowMain. That order matters, since the settings have to be set before Save runs. I'll give ShowMain two optional string parameters, input and output, both defaulting to Nothing. It assigns each one only when it isn't Nothing, so tests that pass nothing still get whatever settings they set themselves. I'm not making these required, because some tests want only the input folder and others may still set up settings some other way.

Then I rewrite the callers to pass their folders, such as ShowMain(d) or ShowMain(d1, d2). In the exif, viewer and file-operation test files the Settings alias import is then probably unused, so I drop it. The folder tests still seem to use Settings elsewhere, which I need to check before touching that import. The tests should behave exactly as before. Since this is test code only, I pin it down by running the existing suite.